In GameControl, the field holding the number of seconds since the stored "lastTimes" stamp is called `lerpTime`. It is not an interpolation value, so the name misleads anyone reading the stamina regeneration code. The field should get a name that says it holds elapsed seconds, with the explanatory comment updated to match and stamina behaviour unchanged.

Right now `lerpTime` is set only inside the branch that runs when a "lastTimes" stamp exists and energy is below totalST. There it takes the current time in seconds from a 2017 origin, counting 365-day years, minus the stored stamp, and then it is added to energyTime. That is simply elapsed seconds, and the comment already describes it that way, noting that on online ticks the value is about 1. "lerp" suggests interpolation, which nothing here does. I'll rename it to `elapsedSeconds` and update the comment that mentions it.

This is a private field. It is written and read next to each other, and the other uses should be checked within the class. A local variable would be the tidier form, but that changes more than a rename, so I'm keeping it as a field. I'm leaving the time arithmetic alone as well, including the 365-day approximation and the DayOfYear offset, because this change is about the name only. A check should confirm that energy and energyTime come out the same after an offline gap, for example a stamp of 1000 and a current value of 1300 still adding 300 seconds.